The common pattern module no longer builds against the current enumeration names used across the project. Term, periodicity and other enum members have been renamed to fuller forms, and this module still refers to the old short ones. The pattern key structure's CompareTo also calls a comparison that has no body, so keys cannot be sorted. The module needs to compile again with the same behaviour for term codes, term lengths and slope normalisation. Pattern keys need a defined, stable ordering so sorted result lists come out the same every time.

This module maps term codes and lengths to enuTerm and adjusts slopes by data periodicity. The parser turns "S", "M" and "L" into a term and leaves nTerm alone for any other code. TermDesc calls a length of 16 or less short, 17 to 32 medium and over 32 long. NormalizedSlope multiplies by 5 for weekly data and by (60 / Compression) * 6.5 for minute data. All of this refers to enuTerm.enuTermS/M/L and EldeLin.enuPeriodicity.enuWeekly/enuMinute. The sibling files have moved to the longer names (enuParamTypeEnum, enuLineStyleSolid, enuDirectionUp and so on), so these references probably no longer resolve. I'll switch to enuTermShort, enuTermMedium, enuTermLong, enuPeriodWeekly and enuPeriodMinutes. The thresholds and multipliers stay exactly as they are. This is a naming fix, not a change in behaviour.

The second problem is in structPatternKey. Its CompareTo returns Compare(Me, y), but the structure has no Compare, so the IComparable path cannot work. I'll add Compare(x, y) and declare it as the IComparer.Compare implementation. That way the one method serves both an Array.Sort with an explicit comparer and the default IComparable sort. I could instead write the logic inside CompareTo and have Compare wrap it. Keeping CompareTo as the existing one-line delegation is simpler. The order I want is end record first, so patterns line up by where they complete. Ties break on start record and then on type, which gives a total order over those three fields. Equal keys come out as 0 and no field is compared twice.

Some edge cases need care. Both arguments are cast with CType to structPatternKey, so passing some other type will throw rather than quietly returning a value. That seems right for a key comparer. Integer CompareTo handles negative records fine. nType's CompareTo depends on its declared type, which is probably an enum or integer, so I should confirm it has a numeric ordering. Any other callers of the old enum names, such as TermAsPivotTerm's callers or other users of enuTerm, still need a look across the project.

Tests should check that TermDesc returns Short at 16 and at 0 or negative lengths, Medium at 17 and 32, and Long at 33. They should check the S/M/L parsing and that an unknown code leaves nTerm unchanged. They should check the weekly and minute slope scaling. For keys, a test should sort a set that differs only in end record, then only in start record, then only in type, and confirm the order. It should also confirm that Compare and CompareTo agree and that identical keys compare as 0.